The page code-behind has small readability problems that make it harder to maintain. The page title is built by calling `ToString()` on a value that is already a string. The two literals that open and close each guide column block have opaque names. I want this tidied so the intent is clear, with the rendered page staying exactly the same.

`SysInfo` is filled by splitting a string, so `SysInfo[0]` is already a string. Calling `ToString()` on it for `Page.Title` is just noise. The same redundant pattern shows up across the project, and I'm clearing it out alongside the related files. In the column loop, two `Literal` controls named `op1` and `op2` wrap each list control. The first holds the opening `magBlock`/`guideList_full` markup plus the column title, and the second closes the `ul` and the two divs. Those names say nothing about their role. Renaming them to `blockStart` and `blockEnd` makes the open/close pairing around `list` obvious.

I'm keeping the change to renaming and dropping the redundant conversion. I'm not restructuring the markup generation, for example into one template or a repeater, because the goal is readability with identical output. The `ToString()` on `dtColumn.Rows[i][1]` stays, because that value is an object and needs it. The order in which controls are added to `plColumnList` doesn't change. A check should confirm that the page title and the per-column HTML render byte-for-byte the same as before.